The shared-parameter binding code names its category variables roominfo, ventinfo and windowinfo, but they actually hold Generic Models, Structural Framing and Structural Columns. The names mislead anyone reading or changing which categories the parameter is bound to. The variables should be named after the categories they hold, with no change in behaviour.

Right now the code takes four categories from doc.Settings.Categories: Speciality Equipment, Generic Model, Structural Framing and Structural Columns. It puts them into a CategorySet and builds an InstanceBinding from that set. Three of the locals carry names about rooms, vents and windows, which have nothing to do with their BuiltInCategory values. The comment after them says the parameter is bound to "the same four categories", so someone who trusts the names could easily get wrong which categories those are. I will rename them genericModels, structuralFraming and structuralColumns, after the BuiltInCategory each one holds.

This is only a rename. The get_Item calls, the order of the Insert calls and the binding itself stay the same. I leave panels alone because it is not clearly wrong. I am doing the same kind of cleanup in the view filter code, where fchza and fchzaid become filter and filterId. I still need to check that nothing else in this method uses the old names. No new test is needed. An existing binding check, if there is one, should still find the parameter bound to the same four categories.